The polygon clean-up code keeps its own private copies of basic geometry: signed ring area, perimeter, which side of a line a point is on, and the cross product. The polygon operations class already does the same work, partly inline (for example in Drehsinn). So the same formulas live in several places, can drift apart, and give tolerance-dependent results that differ between the two classes. I want one shared implementation of these primitives, used everywhere. Cleaning up holes, ordering ring points, segment contact tests and merging collinear edges should then agree with the polygon operations on what counts as degenerate, crossing or collinear.

The clean-up class has four private helpers. SignierteFlaeche computes the signed area of an open ring with the shoelace formula, taken relative to the first point. Umfang sums the edge lengths of the ring. Seite returns the sign of the cross product (b − a) × (p − a). Kreuz returns that same cross product without the sign. Holes are dropped when they have fewer than 3 points or when their absolute area is at most PunktS.Toleranz times their perimeter. The ring ordering picks the reversed run when it gives the larger signed area. StreckenBeruehrenSich first checks whether an endpoint lies near the other segment. If none does, it tests a proper crossing with both products of two Seite signs being below zero. The collinear merge rejects a pair when either point's cross product divided by the segment length is above the tolerance.

OperationenPolygonS has its own version of all this. Drehsinn works out area and perimeter inline with the same trapezoid formula, and KreuzenSichEcht is a private crossing test. It adds a bounding-box rejection and, going by its summary, needs the endpoints to lie more than the tolerance on both sides. So the two classes can disagree about the same geometry. I want the area, perimeter and crossing logic in one place. I am moving SignierteFlaeche and Umfang into OperationenPolygonS as internal helpers, and Drehsinn will use them on the ring trimmed to AnzahlEcken. KreuzenSichEcht becomes internal too, so the clean-up class can call it. I chose internal rather than public because these are shared helpers within the assembly, not new public API.

For the cross product I would rather use the existing OperationenPolygonS.GetKollinearFaktor than move Kreuz over. I still need to confirm that it returns the plain, unnormalised (b − a) × (p − a) in the same argument order. The merge divides by the length of a–b and compares against the tolerance, so any scaling or normalisation inside it would change the threshold. The sign does not matter there, because the result goes through Math.Abs.

The real behavioural change is in StreckenBeruehrenSich. The old test was an exact sign test with no tolerance. KreuzenSichEcht uses a tolerance band and a bounding-box check. The earlier endpoint-near-segment check already returns true in the nearly touching cases. What is left is an endpoint that is far from the other segment but within the tolerance of that segment's extended line. I think such cases are very unlikely to be real crossings, but the classification at that margin may shift, and it now matches the polygon operations. That is the consistency I want. The area and perimeter helpers move over unchanged, so hole filtering and ring ordering should give identical numbers. Drehsinn's threshold, twice the absolute area at most the tolerance times the perimeter, stays the same. Its loop order (j, i) and the new (i, i+1) traversal sum the same edges, so the area should match.

I also need to check that nothing else in the clean-up class still calls Seite or Kreuz once they are gone, and that the new internal names do not clash with other members of OperationenPolygonS.

Tests should cover a sliver hole just under and just over the area-to-perimeter threshold, to confirm it is removed or kept as before. They should cover Drehsinn on clockwise, counter-clockwise and collinear rings, and on a closed ring with a repeated end point. For segment contact, I want a clear crossing, a T-contact caught by the endpoint check, and disjoint segments whose bounding boxes overlap. Finally, the collinear merge should be tested with points slightly inside and slightly outside the tolerance.